The Excel add-in's task pane and ribbon ignore the user's cell selection. The task list content is never registered at startup. Ribbon state, such as whether data history is offered for the selected cell, and the comments pane do not follow selection. They should update whenever the user selects a different cell.

At startup the add-in sets the logger, installs CommonImpl into NorvoNorCF and calls OnStartup. It then wires workbook, sheet and change events. SheetSelectionChange only forwards to NeonFormulaAttributes.OnExcelSelectionChanged, so nothing else learns that the selection moved. The shared ribbon keeps its selection-dependent state stale, and so does any pane that tracks the active cell, such as the comments thread list. The task list pane also has no content factory, because CTPHandler is never told which control to build for ContentTypes.TASK_LIST.

I register the content right after NorvoNorCF.OnStartup. It passes a factory for UI.CTP.CTPContent and the localized Ribbon_GetLabelEx_Tasks label, so the pane is created lazily with the right title. I turn the selection handler into a block that keeps the existing attributes call and then calls NorvoNor.Ribbon.OnSelectionChange and OnDocumentSelectionChange. I keep the existing call first so the ribbon reacts after formula attributes have updated. I still need to check that both ribbon hooks are cheap, since they fire on every selection. Tests should check that selecting B5 and then C5 switches the comments list to each cell's thread, and that ribbon visibility like PressDataHistory follows the selected cell.